The test host's quest scenes use placeholder object names. The normal quest banners are called "Normal0".."Normal2" and the unit panels "Unit0".."Unit2", so anything that finds objects by name the way the real game does cannot reach them. The same problem exists in the main, office, scout and produce test scenes.

I want these scenes to be buildable on their own, without running the quest test cases, so that another harness can reuse them. Their objects should carry the names the game's tutorial looks for, so that a tutorial walk-through can find and press them.

Today QuestTests has only a public parameterless constructor. It hooks Player.LevelLoaded so that the "scene_Quest_main" load builds the quest main screen. The three normal quest banners are named "Normal" + i and the unit objects "Unit" + i, both zero-based. Those are names the tests invented. A caller that looks objects up by their in-game names, such as the tutorial, won't find them.

I plan to keep the public constructor for xUnit and have it chain to an internal constructor that takes a scenesOnly flag and passes it to the TestHost base. That lets another harness create QuestTests just to get the scene builders hooked up. I'd rather thread the flag through the base than copy the builders out, because the sibling fixtures (Office, Scout, Produce, Main, ScriptEngine) get the same constructor pair and should all behave alike. What the base does with scenesOnly still needs a look, since I only pass the flag through. For the names, the banners become "questNormalObject_" + (i + 1) and the unit panels "UnitObject" + (i + 1). Both are one-based, so the off-by-one in the suffix matters.

Nothing else in this file should change. The positions, the Fill field lists and the normalQuests array indexing stay zero-based. Existing quest tests that look up "Normal0" or "Unit0" by string would probably need updating, so I'll search for them. A test should pin down that after loading scene_Quest_main, GameObject.Find("questNormalObject_1") and "UnitObject1" resolve to the first banner and the first unit, and that the existing quest tests still pass with the default constructor.